The FNV offset basis and prime are hard-coded as literals in many GetHashCode overrides. They are written in several different forms: negative decimal, cast unsigned decimal, and hex. That makes the code hard to read, and a typo in one copy would be easy to miss. Every override should refer to one shared definition of these values.

This GetHashCode starts from -2128831035 and multiplies by 16777619 before XOR-ing in Intensity, SinRange, SinFrequency, NoiseRange and NoiseFrequency. Other types write the same basis as (int)2166136261 or unchecked((int)0x811C9DC5), and the same prime as 0x01000193. These all look like the same 32-bit values, but a reader has to check that by hand. I want every site to use FNV1Hash.Init and FNV1Hash.Prime instead. FNV1Hash.Init must hold exactly the old int bit pattern, or every hash value changes. I am only replacing literals here. I am not switching to System.HashCode, because that would change the results and mean a much larger rewrite.

This file relies on unchecked arithmetic being the project default, while other files wrap the math in explicit unchecked. That stays as it is. Field order stays the same as well. I still need to confirm that Init and Prime are constants, so that one-line expressions like unchecked(FNV1Hash.Init * FNV1Hash.Prime) still compile and give the same value. A test should compare hash values from before and after the change for fixed inputs, and they should match.